The Tabungan and Tabungan Berjangka "Transaksi Per Nasabah" report screens are two copies of the same form code. TBS_Transaksi_Per_Nasabah and TBB_Transaksi_Per_Nasabah differ only in the account table they search for the customer name, the report type they open Reports_General with, and their name and caption. A fix to one screen can be missed in the other. I want one shared implementation of this screen, so that both products behave the same and later changes are made in one place. Users should see the same fields, defaults, lookups and reports as they do today.

Today TBB_Transaksi_Per_Nasabah carries its own copy of the screen. CEK_Nasabah looks up Nama_Nasabah by joining TBB_Nasabah to TBLNasabah on No_ID, filters on txtNo_Rek, and fills txtNama. If nothing matches it clears txtNama and shows "Nasabah tidak ditemukan.". The Load handler sets the form colour and sets dtDari to the first day of the month and dtSampai to today. Pressing Enter in txtNo_Rek pads the number to 8 characters when My.Settings.AutoNum is on, runs the lookup and moves to dtDari. btnPrint sets ReportType to "TBB Transaksi Per Nasabah" and opens Reports_General. The TBS form is the same code with TBS_Nasabah and "TBS Transaksi Per Nasabah". The only real variables are the table name and the report type string, so the duplication is pure copy-paste.

I'll move the screen into a MustInherit base form, Tabungan_Transaksi_Per_Nasabah, the same way as the per-user pair, where TBB_Transaksi_Per_User now inherits Tabungan_Transaksi_Per_User with only a report type. The base constructor is protected and takes Tabel and Laporan. CEK_Nasabah builds its FROM clause from Tabel, and btnPrint assigns Laporan to ReportType. Each subclass keeps a public parameterless New that passes its own values and sets Name and Text. Another option is one concrete form with a product flag. I'm not taking it because Reports_General reads txtNo_Rek, dtDari and dtSampai from these forms by class, probably through their default instances, so keeping both class names avoids touching those callers. Tabel goes into the SQL by concatenation, but only from the two fixed constructor arguments. The account number stays a parameter.

The base class now owns the designer controls. That means the .Designer.vb and .resx for each subclass need to be removed or emptied so InitializeComponent runs only once, from the base constructor. Each subclass sets Name and Text after MyBase.New, so the Text assignment overrides the designer caption. The Load handler moves to the base and handles MyBase.Load there. Whether the WinForms designer tolerates a MustInherit base is a known annoyance, but it only affects design-time viewing. I still need to check that Reports_General, the menus and the per-user counterparts compile against the new hierarchy.

A test should confirm that each form opens with the date defaults and that Enter on a known account fills the correct name from the correct table. A TBB account number typed into the TBS screen should not resolve unless it also exists in TBS_Nasabah. Print should set ReportType to exactly "TBB Transaksi Per Nasabah" or "TBS Transaksi Per Nasabah", and each caption should match its product.